The particle code no longer builds against the game session. The session now exposes its shared random generator only under the name `random`. Every particle spawner (bursts, rising sparks, spirals, tethers, arcs, snowfall, frost shards, flame jets and the rest) still asks the session for it as `Random`, so the project fails to compile. Other places use yet another name, `Rng`. Point every spawner at the session's current accessor so the game builds again. The effects must look and behave exactly as before, drawing from the same single shared generator.

Every spawner in ParticleSystem gets its randomness from GameSession.GetInstance(). Some do it inline on each draw, as in SpawnBurst, the rising-spark spawner, the spiral ring and the tether jitter. Others fetch it once into a local `rng` at the top of the method, as in SpawnEnergyDissipation, the lightning arcs, SpawnShockedStatic, SpawnTowerChargeStatic, SpawnFrostShards, SpawnFlameJet and SpawnSnowfall. All of them read a member called `Random`. The session now offers that generator only as `random`, so each of these reads breaks the build.

The cause is a rename on GameSession, and it probably covers more than the generator. Callers elsewhere are moving the same way. LootPicker reads `random` in place of `Rng`, `player` in place of `Player`, and `MessageTimes` in place of `MessageTimers`, and the flight effects read `random` in place of `Rng`. Other code now reads `ActiveDialog`, `Grid`, `EffectHost` and `ActiveLevel` where it used to read `Network`, `Map`, `Sounds` and `Spawner`. This file only ever touches the generator, so the only fix needed here is to read `random` wherever it reads `Random`.

I could add a forwarding `Random` property on GameSession so this file would compile untouched. I'd rather not. A second name for the same object is exactly the kind of split that lets names like `Rng` and `Random` drift apart. Every other caller is being moved to the one accessor, so this file should match them. I also thought about folding the repeated inline GetInstance() calls in the older spawners into a single local `rng`, the way the newer spawners do. That would be tidier, but it goes beyond the rename. It adds nothing to the fix and makes the change harder to check. Caching the reference would not change which numbers come out, but I'm keeping the edit to the identifier alone.

Behaviour should not change at all. Every draw still goes to the same shared Random instance. The order of NextDouble and Next calls inside each method stays the same, so the sequence of values each spawner uses is untouched. That matters if anything relies on the shared generator advancing in a predictable way. The comments about ranges and caps, such as the 50-spark tether cap and the 2–5 segment light arc, still describe the code as it stands, so they stay as they are. One subtlety is that the lightweight path that calls ParticleBatch.AddBurst before fetching `rng` keeps that same order.

Outside this file, the other callers of the renamed GameSession members need the same treatment. I still need to search the project for any remaining `.Random`, `.Rng` and the other old member names. The build is the real check, but a text search catches dead or conditionally compiled code that the compiler might skip. I should also confirm that no local variable or parameter named `random` shadows anything in the places I touch. Any such spot would want a look.

For tests, the first thing is a clean build with no references left to the old names. After that, a small test could seed the session generator, call a couple of spawners such as SpawnBurst and SpawnSnowfall, and check that they produce the expected particle count with values inside the documented ranges. It should also check that the shared generator advances, which shows the spawners draw from the session's instance and not from a private one.